Two Group objects that represent the same directory group, with the same ID regardless of case and the same PrimaryGroupToken, are treated as different when placed in a HashSet or used as dictionary keys. Equal groups should collapse to one entry so that deduplication and lookups behave correctly.

Group implements Equals(Group). It compares ID ignoring case with InvariantCultureIgnoreCase and compares PrimaryGroupToken, and it ignores name and mail. It does not override Equals(object) or GetHashCode, so HashSet<Group> and Dictionary fall back to reference identity. Separately loaded copies of one group are therefore never merged. Equals(Group) also dereferences other without a null check, so passing null probably throws. My plan is to add a null check that returns false. Equals(object) will forward to Equals(obj as Group). GetHashCode will combine a case-insensitive hash of ID, with 0 for a null ID, and PrimaryGroupToken, so that objects which compare equal always hash equally.

The test belongs in the existing test class. It builds a HashSet from "ABC"/5, "abc"/5 and "abc"/6 and expects a count of 2. That pins down both rules: case-insensitive matching on ID, and the token still telling groups apart. The new test uses HashSet, so the test file needs System.Collections.Generic.